Two faults in the League feature need fixing. First, after I delete a player's entry from a game in the Edit Game Results page and press OK, that player still appears in the game's results and in the league standings. A deleted entry should disappear from both. Second, the game stats report on the League page shows the entry count in its "Early birds" row, not the number of players who got early bird chips, so the figure is wrong whenever not every entry took early bird chips. Both faults give wrong league data. End-to-end tests should cover each one.

I start in the game stats report. Its "Early birds" row passes g.EntryCount to StatsReportsForSeason.ToStringIfNonZero, the same value the "Entries + re-entries" row above it shows. This looks like a copy-and-paste slip. The row should read g.EarlyBirdCount. Because it uses AddStatsRowIfNotEmpty, a game with no early birds will then drop the row instead of repeating the entry count, and that is the right behaviour.

The deleted-entry fault is in EditGameResultsPageModel. After the page updates the player status list, it rebuilds the visible entries with PlayerEntry.GetPlayerEntryList(playerStatusList, true) and hands the result to ShowPlayerEntries. My reading is that deleting an entry probably leaves that player's status in the list with no entries. The rebuild still makes a row for it, so the player is saved back into the game and reaches the standings. I could remove the status from the list at delete time. That touches more state, though, such as knockouts, and the code just above already adjusts knockouts with RemoveKnockout when TotalEntryCount falls below KnockoutCount. Filtering the rebuilt list to entries where HasEnteredTournament is true is narrower and leaves the status bookkeeping alone. A player with re-entries who loses only one entry still counts as entered, so that player stays. I still need to check that nothing else relies on non-entered players being in that list.

The test drives the League page directly. It selects a game and then fetches the report, which pushes me toward StatsReportView. Its XDelayedTask runs RefreshOutput after 100 ms, and I see no guarantee that this runs on the UI thread. The refresh touches view and model state that belongs to the UI, so I will pass runOnUIThread: true and keep restartTimerOnStart, so that changes arriving close together still collapse into one refresh.

For the tests, I will add a shared helper to LeagueTests. It starts the app through AppStartTests.RunApp, waits for LeagueManager to finish initialising, and adds a blank game from the League page. It then gives the editor a short delay, because the game is posted to the UI thread. After waiting for the player database to load, it creates Alice, Bob and Carol and adds each as an entry. Only then does it run the test's steps on the UI thread. The polling callback keeps the app alive until the task completes, and the test rethrows any failure through GetResult.

The first test deletes Carol's entry. It then expects both the game's PlayerEntries and the LeaguePageModel standings to list exactly Alice and Bob, sorted so that order does not matter. The second test sets EarlyBird on one selected entry, selects the game, and reads the StatsReport grid into a dictionary keyed by label. Null labels get "#" plus the row number so that no key is null. It expects "Entries + re-entries" to be 3 and "Early birds" to be 1. Those two values differ, so the test would have caught the old EntryCount mistake.